The customer file breaks in two situations. Under a locale that uses a comma as the decimal separator, such as German, a height like 180.5 is written as "180,5". That record then cannot be read back correctly. A customer whose name contains a comma is saved but silently dropped the next time the file loads. Separately, clicking Update with an empty or non-numeric height or weight crashes the form. The wanted outcome has three parts. The file format should be the same under every locale. Comma-containing names should survive a save and reload. Bad input in the edit boxes should be ignored without crashing and without changing the selected customer.

Right now `ToDatabaseString` builds each line with plain string interpolation, so the doubles are formatted with the current culture. Loading splits each line on ',' and accepts it only when there are exactly three fields. Both numbers go through `Double.Parse` with the current culture. Under de-DE a saved "山田,170.5,65" becomes "山田,170,5,65", which has four fields and is skipped. A name like "田中, 太郎" produces a four-field line for the same reason. The update handler calls `Double.Parse` directly on `heightTextBox.Text` and `weightTextBox.Text`, so an empty box throws.

The file is a storage format, not something shown to the user, so it should be culture-independent. I'll write it with `FormattableString.Invariant` and read it with `CultureInfo.InvariantCulture`. The text boxes are user input, so they should keep following the current culture. A German user typing "180,5" should get 180.5. Escaping or quoting the name field is the heavier alternative. Since the two numeric fields are always last, I can take the last two fields as height and weight and join everything before them back with ',' as the name. That keeps existing files readable with no format change. The trade-off is that a line with four or more fields is no longer rejected. "鈴木,180,90,1" would now load as a customer named "鈴木,180". The old loading test line that expects it to be skipped has to go. "bad,line", with two fields, is still skipped.

In the update handler I'll use `Double.TryParse` on both boxes first and return early if either fails. That check goes before assigning `customer.name`, so a rejected update leaves the customer entirely untouched.

The test should set a comma name together with an empty height, click Update, and confirm the list is unchanged. Then it should fill in valid numbers and check the displayed name, the kept selection, and the reloaded record. Finally it should switch the culture to de-DE, enter "180,5", and confirm the reloaded height is 180.5. The fixture must restore the original culture on dispose.